Across the app, the own-bank card check uses a bare 39 for the bank ID, and two label-setting methods are misspelled "Lable". Readers have to guess what 39 means, and the spelling slip keeps spreading. Give the ID a readable name and fix the spelling.

In the loan-payment page, the card action sheet skips any card whose BankID is 39. The only explanation is a comment, and it restates the number rather than saying what it is. The same literal recurs elsewhere: in the transfer sheets, in the card queries that set BelroroCard, and where cards built from server data get their BankID. I'll compare against the CardBin.Eghtesad_Novin value cast to int, so every site reads as "the app's own bank." I'll also reword the comment to match. This only works if that enum member holds 39, so I need to confirm it before relying on the cast. If it doesn't, the filter quietly changes.

The ChangeLableText and ChangeLoanLableText methods become ChangeLabelText and ChangeLoanLabelText. Each one is protected and declared per page, so every caller must be renamed at the same time. That includes the lambdas in the deposit and card sheets, or the build breaks. A test should pin down that own-bank cards are still excluded from this payment sheet.